QuickCallAnim.TweenBegin fails when its object has no TweenPosition on it yet. The finish receiver and callback are then set on a missing component, so the call errors and the tween-finished event never fires. It should work on any object, whether or not it already carries the tween.

Right now TweenBegin caches this.tweenpos from GetComponent<TweenPosition>() before calling TweenPosition.Begin, and it throws away what Begin returns. It then sets eventReceiver and callWhenFinished on that cached field. On an object that had no TweenPosition, the field is null and those assignments fail. The comment even says the object must already carry the component. Begin probably adds the component when it is missing and returns the one it is driving, so the fix is to assign its return value to this.tweenpos. That is simpler than adding the component by hand beforehand, and it guarantees the callback lands on the instance that actually runs.

The earlier GetComponent call becomes redundant but harmless, so I'll leave it and update the comment. A test should run TweenBegin on an object with no TweenPosition and check that tweenpos is non-null. It should also check that eventReceiver and callWhenFinished ("CallTweenEvent") are set, and that the target is (0, y + tweenHigt, 0). An object that already has the component should still get that same instance back.